The server filter controller hands its view-model export back to the container only in its finalizer. That runs on the finalizer thread at some unknown time, or possibly never. The export should go back promptly and on the caller's thread, once the criteria dialog has closed.

Right now ServerFilterController fetches the ServerFilterViewModel export in its constructor and wires UpdateServerBrowserCommand onto it. The only call to ReleaseExport is in the ~ServerFilterController finalizer. That means the container call happens on the GC finalizer thread, at a time I can't predict. By then FContainer may already be disposed or unusable. The view model, a UI-bound object, also stays alive until the controller happens to be collected. The controller's work with the export ends when ShowDialog returns, so I'll release it at the end of ShowDialog, after the dialog closes. The release then runs on the caller's thread, and the field gets nulled.

I prefer this to implementing IDisposable because it needs no change at the call sites. The catch is that the controller can't be used again after ShowDialog. If anything reads ServerFilterViewModel or calls ShowDialog a second time, it will hit a null, and the callers still need a look for that. The sibling controller under the Quest namespace gets the same treatment. A test should check that the export is released exactly once after the dialog closes, and that no finalizer remains to release it a second time.